The DynaMaps nodes show up in the library, carry the right input and output ports, and can be placed and wired. But running the graph does nothing useful: their outputs never carry footprints, topography, roads, trees or Revit elements. Each node should call its matching DynaMaps function when the graph runs. Inputs should go through in port order, and the road picker's choice should be passed in. The two nodes with two outputs should split their result across both ports. Without this, the package cannot build a site model.

Right now every node class in the CyriTor.CyriTor namespace only sets up ports in its constructor and calls RegisterAllPorts. None of them overrides BuildOutputAst, so nothing links a node to the code that does the work. When the graph runs, Dynamo probably falls back to the NodeModel default, and the outputs come out empty or null. The actual logic already exists as static methods on DynaMapsNodesFunctions: LiveFootPrint, LiveFootPrintAsSurface, LiveTopoPoint, LiveTopoPolySurface, LiveRoadsAsPolycurves, LiveTrees, CleanRevitExtrusionDS, RoadsAsFlatSurface, ProjectRoadOnTopo, TreeByPoints, BuildingsOnTopo and subregionTest. The fix is to give each of the twelve nodes a BuildOutputAst that calls the right method.

I'll build each call with AstFactory.BuildFunctionCall from a typed Func delegate, such as Func<List<Polygon>> or Func<PolySurface, List<Surface>, List<List<PolySurface>>>. I won't pass the function name as a string. With the delegate, the compiler checks the name and the signature, so a renamed method or changed parameter list breaks the build instead of failing quietly at run time. It needs Autodesk.DesignScript.Geometry for Polygon, Point, Surface, PolySurface, PolyCurve and Geometry. It also needs System for Func, ProtoCore.AST.AssociativeAST for AssociativeNode, and CyriTor.DynaMapsNodesUI for the functions class.

The live nodes take no inputs, so they get an empty argument list. The nodes that do take inputs pass inputAstNodes straight through. That only works if the port order matches the parameter order exactly. For example, CleanRevitExtrusionDS takes a Surface, a double and four objects, so that node's six ports must be in that order. I want to check each constructor against its delegate.

The road node has no input port for the road type. Its value comes from the combo box, so I'll pass comboBoxValue as a string node. Two points need a look. If nothing is picked, comboBoxValue is probably null, and BuildStringNode may behave oddly with that. Also, changing the selection must mark the node as modified, or the graph won't run again with the new value.

BuildingFootPrintSurfaces and ProjectRoadOnTopo each return a pair of results. I could call the function once per output and index each call. But that would fetch the map data or project the roads twice, and the two outputs might not even agree. Instead, I'll assign the call once to AstIdentifierForPreview. Then output 0 and output 1 each take an index into that identifier, using BuildIndexExpression with int nodes 0 and 1. This also gives the node preview the whole pair. All the single-output nodes just assign the call to GetAstIdentifierForOutputIndex(0).

Some things outside this file matter too. The DynaMapsNodesFunctions methods must be public and static, with exactly the signatures the delegates name. Their assembly must also be one the Dynamo VM can resolve when it runs the graph; I should confirm that in the package setup. The Revit-backed functions depend on RevitAPIFunctions, which throws when no document is open. So with no document, the results depend on the catch blocks in the node functions.

The tests should place each of the twelve nodes in a workspace, on a small map written the way the map window writes it, force a run, and assert that ToolTipText is empty. They should then check the real outputs. Footprints should be projected about the map centre. Both split nodes should carry the right element of the pair on each port. The roads node should honour the picked road types. Tree points should follow the tree tags. The Revit nodes should create their elements once a document is open.